When a `List<T>` is handed to the point resampler, it is wrapped around the list's internal backing array. That array can be longer than the list, so the wrapper reports a wrong length. Trailing default slots then get treated as real data points. The wrapper should reflect the list's actual item count.

When the input is a `List<T>`, the switch case reads the list's private backing array by reflection and passes it to the `UncheckedList<T>` constructor. This avoids copying the items. The comment already warns that this array can be longer than the list's `Count`, because of spare capacity. Nothing tells `UncheckedList<T>` where the real data ends, so it probably takes the array length as its count. Resampling would then run over unused slots that hold default values. The `default` branch is not affected, because `ToArray` yields an array of exactly the right size.

I keep the reflection path so the no-copy benefit stays, and I pass `list1.Count` along with the array. I am assuming `UncheckedList<T>` has a constructor that accepts an array and a count; I still need to check that. I also need to check that the wrapper uses that count everywhere, including any enumeration.

A test should build a list whose capacity exceeds its count, for example by removing items or setting a large initial capacity. It should then check that the wrapped count and the resampled output match only the real items.